The test that checks a customer invoice's tax totals, cash rounding and GL postings only exercises plain amount lines. Stock lines on a sales invoice, where the amount comes from quantity, unit price and a discount expression such as "10%+5", are not checked anywhere in that scenario. A regression in how line amount, discount, tax or the invoice net total are calculated could go unnoticed. I want the test to also prove that a sales invoice stock line computes those figures correctly, using the same customer and output tax code as the existing invoice.

The test builds a customer invoice with two `InvoiceDetails` lines that each carry a GL account, tax code, tax rate and a fixed `Amount` (100 and 20.31). It asserts per-line tax, the net total of 127.53 and a rounding adjustment of 0.02, commits, and then reads the postings by `invoice.Id`. Nothing here touches `SalesInvoices` or `SalesInvoiceDetails`, so the stock-line path that derives the amount from `Qty` and `UnitPrice` and applies a `Discount` string is not covered by this scenario.

I'll extend the same test and not write a new one, because the debtor, the output tax code and the committed object space are already set up. The local variable `sales` currently holds the 500-100 income account, and I want `sales` for the sales invoice, so I rename the account to `income` and update the two detail lines that use it. The sales invoice gets the existing `debtor`, and one `SalesInvoiceDetails` line is added to `SalesInvoiceDetailsCollection` with a freshly created `Stocks` object, since a stock line probably expects a stock item to be set.

The figures should pin down the calculation order. With a quantity of 2 and a unit price of 100, `Amount` must be 200. The discount "10%+5" has to give a `DiscountAmount` of 25, which is 20 from the percentage plus the fixed 5, so a compound discount is checked and not just a bare percentage. The tax rate from `OutputTax` gives 6 on 100 in the existing lines, so tax on the discounted 175 must be 10.50. If tax were taken on the gross 200 it would be 12, and this assertion would catch that. The invoice `NetTotalAmount` must then be 185.50.

I place these checks after the commit and before the postings lookup. I don't commit the sales invoice, so it probably won't affect the postings fetched for the customer invoice's id. I still need to confirm that creating a bare `Stocks` object doesn't trip validation or require other fields when the lines are assigned.